A policy that reaches the crash dump analysis plugin while an earlier policy is still being applied should not be lost or skipped. It should be applied right after the current one, so the agent ends up on the newest policy.

The current policy test sets policies 2 and 1, force-applies 1, and then sets policy 3 only after the forced apply has finished. The calls never overlap, so it never checks what happens when a new policy arrives mid-apply. The upload and analyzer fixes close similar gaps where work arriving at the wrong moment was dropped or carried stale state. The policy path probably has the same gap, and the plugin's handling there still needs a look.

I want the test to create the overlap on purpose. I'll use the inventory's WhileRecording hook to call Plugin.OnSetPolicies(Host.Policy(3), false) while policy 1's notification is being recorded. The hook clears itself first so it runs once and does not recurse. Policy 3 is not forced, so it must be applied on its own merits. Its apply may finish after SetPolicy returns, so I'll wait until three POLICY notifications appear, within Host.Timeout, instead of calling SetPolicy again. The assertion stays 2, 1, 3, which fixes both that 3 is applied and that it comes after the policy in progress.